Buttons and ads misbehave in a few ways. A hotkey press can fire a button's actions more than once when other GUI events, such as a click elsewhere, happen in the same frame, so an ad opens its link twice. A loaded ad texture is drawn by sampling the placeholder sprite's region instead of showing the whole image, so ads of a different size come out cropped or wrong. In a list, removing an item in front of the selected one seems to move the selection to another item. Each should behave predictably: one action per press, whole ads, stable selection.

Both button classes check Input.GetKeyDown(hotkey) at the top of OnGUIProtected and call ExecuteActions with MOUSE_CLICK right away. OnGUI runs once for each GUI event, and the key stays "down" for the whole frame. So a frame that carries a mouse event as well as the repaint fires the hotkey action once per pass. The existing test hides this by running a frame between the outside click and the Space press. I will drop that extra frame so the outside click and the key press land in the same frame. The test should then still expect exactly "exit Go" followed by a single "click Go".

The fix I want is to act on the hotkey only when Event.current.type is EventType.Repaint. That pass comes once per frame, so no per-frame bookkeeping is needed. I could instead remember the last frame count the hotkey fired in, but that adds state to every button for something the event type already tells me. For the ad path I will give breakAd a Return hotkey, press it together with an outside click, and assert that exactly one "open URL" line shows up in the log. Opening an external link twice is the most visible form of this bug.

DrawSprite switches the sheet to adTexture when one is set, but it keeps using sprite.textureRect for the coordinates. It divides that rect by the ad's own width and height, which is only right if the ad happens to match the sprite's layout. When an ad texture is present I will use the full rect from 0,0 to the sheet's size. The tests currently build these textures without sizes, so I will give them a real 400 by 200 size. That way a sprite-rect sample would show up as a mismatch rather than pass by chance.

For the list, I will select an item by clicking at 100,80, which should be "a" in "ead". Then I remove index 0 and assert that GetSelected still returns "a". The selection is probably stored as an index that is not shifted on removal, but the list's removal code still needs a look to confirm that. Other tests are changing alongside this, including the URL field on OpenURL and the timing of DisplayMessage, but they are separate concerns.